In the scene the test harness builds, the gameplay tests drive the boat forward from the start point and expect fixed timings: about six seconds of driving reaches the boarding zone and about eight more reach the destination. The destination is set too far out for that, and the shark waits too close to the straight line the boat drives. The boat should reach the destination on those timings, and the shark should wait farther off.

Each level's "Destination" object is placed at z 150 with a trigger box 60 by 4 by 40 and a DestinitionAnim. The driving tests hold Race for a set number of seconds and then release. At the speeds those tests check, a boat that has boarded probably stops short of a trigger at 150, so delivery never fires. I am moving the destination in to z 120, inside the reach of the longer drive. I am not changing boat speed or the trigger size. The timings are pinned by tests that check the motor and Spume movespeed, so the target is the thing to move. The boarding zone placement stays where it is.

The shark, its single waypoint and its blood object sit at x 20, z 60, and its camera at x 20, z 54. That is close to the line the boat drives from the start point toward the boarding zone. Depending on how sharkway uses its range, the shark could probably trigger or get in the way during the driving tests. I am moving the whole group to x 30, z 90. The offsets between the objects stay as they were: the waypoint and blood on the shark, and the camera 4 up and 6 back. Moving only the shark and not its point would make it swim back into the path. moveSpeed, stop and range2 stay as they are. Tests should pin down that the boat reaches the destination with eight seconds of driving after boarding. They should also check that the shark does not attack while the boat is driving straight.